In the Collector script, the gaze raycast code calls ToString() on the hit object's tag, which is already a string, once in the debug log and once in the switch over building tags. The redundant calls make the code noisier and should go, with the logging and tag-matching behaviour left exactly as it is.

In the raycast branch of Collector, I read hit.transform.gameObject.tag three times: once to log it, once to compare against AimTag, and once as the switch subject. The log and the switch both append ToString(), but GameObject.tag is already a string, so that call just returns the same value. The comparison against AimTag already uses the bare property, so the code is inconsistent as well as redundant. I drop the two ToString() calls so all three uses read the tag the same way.

Debug.Log accepts an object, and a string logs the same with or without the extra call. The switch matches string cases by value, so every building case and the default fall-through behave as before. Exact-match matters here, and nothing about that changes. No other code needs touching. There is no meaningful test beyond checking that the console output and the dwell/selection behaviour stay the same when the ray hits each tagged building.